The display settings handlers in the main menu settings code use a throwaway local called `num` for the newly chosen index, in all four of `OnNextValueResolution`, `OnPreviousValueResolution`, `OnNextValueFullscreen` and `OnPreviousValueFullscreen`. The name says nothing about what the value is, so the step-forward and step-back logic is harder to read and review than it should be. This is part of a wider cleanup of such placeholder names across the UI and gameplay code. The locals should have descriptive names, and the behavior should stay exactly the same: same clamping, same labels, same change notification.

Each handler reads the current index and computes a candidate. The "next" handlers add one only while the index is below `Count - 1` of `AvailableResolutions` or `fullscreenModes`. The "previous" handlers subtract one only while it is above 0. Otherwise the index stays put. The handler then assigns the candidate back to `CurrentResolutionValue` or `CurrentFullscreenValue` and refreshes the matching label. For resolution, the label comes from `GetFormattedResolutionString`. For fullscreen, it comes from a localized string looked up by the mode's `nameLocaleId`. Finally, the handler calls `ParentSettingContainer.OnValueChanged()`. The logic is fine. The problem is only that `num` hides the intent.

I'll rename the local to `nextValue` in the two "next" handlers and to `previousValue` in the two "previous" handlers. That matches the direction of the step and reads naturally at the assignment and the array index. One alternative is to fold the ternaries into a shared clamp helper, or to inline the expression straight into the property assignment. I'm leaving both alone. This pass is about naming, and restructuring would widen the review surface for no behavioral gain. The fullscreen handlers index `fullscreenModes` through `CurrentFullscreenValue` rather than through the local, and I'll keep that as it is. It depends on the property returning what was just assigned, which is presumably already the case today.

The edge cases are unchanged. At the last resolution or mode, "next" leaves the index where it is. At index 0, "previous" does the same. `OnValueChanged` still fires in those no-op cases, as it does now. An empty `AvailableResolutions` would still index out of range, and I'm not touching that here.

The same kind of rename goes into the other files in this cleanup: the main menu save count and save path, the canvas view lookup, the mapping distance, the HUD notification rects and offset, and the interaction trigger. A test should pin down that stepping up and down clamps at both ends for both lists, that the label text matches the selected entry, and that `OnValueChanged` is called once per click, exactly as before.